The certificate exchange request and response builders escape the requestId attribute with a long hand-written chain of string replacements. The same chain is pasted into both builders here and into a similar builder elsewhere. It is hard to read and easy to break, for example by reordering it. The escaping should use the framework's standard XML escaping, with the generated XML unchanged.

Both methods in CertificateExchange build the opening element line by line and put GetRequestId() into the requestId attribute. Each passes it through five chained Replace calls for &, <, >, " and '. The chain only works because & comes first; moving it later would double-escape the entities the other calls produce. I want one well-known call instead of a fragile sequence repeated four times across the project. System.Security.SecurityElement.Escape handles exactly those five characters and maps them to the same entities, so a non-null id should produce the same text as before. I prefer it to writing a private helper because it is already in the framework and means the same thing wherever it appears. The sibling builder in the talvoria namespace (getRequestId with addLine) has the identical chain and should change the same way, so all four sites stay consistent.

One difference is null handling. Today a null id makes the first Replace throw. Escape returns null for null input, and string concatenation then leaves the attribute empty. GetRequestId probably never returns null, but I should check that before relying on it. A test should build both the request and the response with an id containing all five special characters plus an existing & entity, and check the exact attribute text. It should also check that an ordinary id passes through unchanged.